In DevoirQuestionnaireC1, the expected answer is not encoded with the transform that was just set up for it. The same mix-up is found in the other homework-form classes. The stored `reponseOkCoder` should come from the answer's own encryptor, so that the encoded answer matches what checking code expects.

In both places where DevoirQuestionnaireC1 encodes the expected answer, the code builds `cryptTransform1` from `cryptProvider1.CreateEncryptor`. The next statement then calls `TransformFinalBlock` on `cryptTransform` instead, which is a transform created earlier for something else. So `cryptage2` is produced with the wrong provider's settings, and `cryptTransform1` is never used. The Base64 value added to the SubItems probably won't match what a decoder built from the answer's own key gives back. This looks like a copy-paste slip, and the same pattern shows up in FC1DevoirFacto, FC1DevoirAngle, FC1DevoirDecimaux, FC1DevoirDroiteSegment and FC1DevoirNbreRelatif.

The smallest correct fix is to call `TransformFinalBlock` on the transform made right beside it. I am not reusing or merging the providers, because each one carries its own key setup. I still need to search the project for other spots where a `...1`/`...2` variable is created but never read. A test should encode a known answer and check that decrypting it with the matching key returns the original text.